When workers are stopped, either because the config file changed and is reloaded or because the program exits, any download statuses still recorded as in progress stay there. After a reload the status data and tray can show stale downloads from the old workers. Stopping workers should clear those download states.

StopWorkers currently takes only the worker array. It sets the fdoStop flag, stops webThread, and then handles each worker. It never touches the download statuses held by FiscalStatusService. When cfg changes, the main loop stops the old workers and builds new ones with CreateWorkers(cfg, statusService) using the same statusService. So any download entries left by the old workers probably carry over into the new session. I plan to pass statusService into StopWorkers and, before the stop is signalled, take the lock on statusService.downloadStatuses and call resetDownloads(statusService) on it. I use the same lock object because other threads probably access the collection under it, though that still needs a look.

Both call sites need the extra argument: the reload path and the exit path. A test should check that after a reload the download statuses are empty, that no download started by the old workers remains, and that the new workers can still report their own downloads afterwards.